The verify fixture in the security tests does too much by hand. It saves the certificate lists in the all-users certificate store, writes signed lists of its own there, and puts the old files back when it is done. All of that lives inline in that one class, so no other fixture can use it. I want this save, write and restore handling to be something any fixture can hold and dispose. The verify tests must behave exactly as now, and every test run must leave the machine's store as it found it.

Today VerifyData works out the store folder from AppManager.GetCustomAllUsersApplicationDataPath("AlleLio", "Certificates"). It names four files: xiroots.xic and xicas.xic plus their .bak copies. In a field initializer it reads each file that exists and keeps null for each that is missing. WriteList builds a SignedCertificateList whose unsigned part is a sequence of integer 1 and a set of the given certificates. The algorithm is sha256WithRSA with a null parameter. It writes the to-be-signed bytes into the test folder, signs them with openssl and master.key from the Data/Verify source folder, and stores the signature as a bit string with a leading zero byte. The finished list goes into the store. In Dispose the code kills the responders, writes back each kept file or deletes the file if it was absent, reloads the store and calls base.Dispose.

None of this belongs to VerifyData in particular. The other fixtures are moving onto a shared TestFolder base and shared helpers, and this store handling is the piece still stuck in one class. I'll pull it into a small disposable object that takes the store path with a trailing separator. It snapshots the four files when it is constructed. Its Write method takes the test folder, so the .tbs and .sig files and the openssl run still happen there, and then it writes the finished list into the store. Its Dispose restores the files. A plain helper method would not work as well, because the snapshot and the restore must stay paired with one lifetime. A field holding that state covers this.

Order matters. The snapshot must be taken before any list is written. Keeping it as a field initializer does that, since field initializers run before the base constructor and before the constructor body. In Dispose, the restore must come after the responders stop, before ReloadStore and before base.Dispose, because base.Dispose probably removes the folder. The .bak files need the same care, because the store may create them. The new type also needs to reach master.key and run openssl in the folder's directory. I still need to check which Run overload and source path it can see from outside VerifyData.

For tests, the verify tests should pass unchanged. After a fixture is disposed, each of the four store files should match its earlier bytes, or be gone if it did not exist before.